On iOS, the AppLovin video provider is a stub. It never shows an ad, always reports that no ad is showing, and reads its cached state from a local flag that probably never changes. It should play the AppLovin video ad when one is ready, so that rewarded-video placements work.

Right now `ShowAd()` and `ShowAd(AdType)` in IOSVideoAppLovinProvider both return false. `IsAdShowed` is hard-coded to false, and `IsCached` returns a local `isCached`. The video provider holds a reference `appLovin`, and the AppLovin provider is gaining `IsVideoAdCached`, which tracks `VideoAdDidLoad` and `VideoAdDidFail`, plus `ShowVideoAd()`. So the video wrapper should take its state from there rather than keep a parallel flag that nothing updates. I make `IsCached` read `appLovin.IsVideoAdCached`. `ShowAd()` refuses when `isProviderEnable` is off or no video is cached. Otherwise it sets a local `isAdShow` and calls `appLovin.ShowVideoAd()`. `ShowAd(AdType)` just delegates, because the type doesn't matter for video.

One gap stays open: nothing here clears the local `isAdShow` when playback ends or fails. End and fail callbacks fire on the AppLovin provider, so `IsAdShowed` probably stays true after the first play until the wrapper's other half resets it. That still needs a look. Tests should pin down that `ShowAd` returns false while nothing is cached and true once the video is cached, and that `IsAdShowed` flips to true on show.